The console's scripted commands misbehave around level loads. A click or slider move that loads a level keeps acting during the new scene's first frame, so a button with the same name there can be pressed too. "frame N" also runs more than N frames whenever a load happens partway through, which throws off tests that count frames for timers. Each command should act in exactly one frame, then show the new scene once. Separately, "contact" should not deliver a trigger or collision when either collider is disabled. It should say why instead.

Today every command ends in Step(), which runs Host.Frame() and, if that frame loaded a level, runs one more so the new scene is on screen. For "click", Step() runs while Host.Click is still set, so that extra frame in the new scene also sees the click. A button of the same name there, such as a play button on the next menu, could fire. "slide" has the same problem because Host.SlideIndex is only reset after Step(). "frame N" calls Step() N times, so every load in the middle adds an unasked-for frame, and counts like 55 or 105 in the ball tests would drift.

I want one place that does the follow-up frame, after the command's own state is cleared. So click and slide run Host.Frame() themselves, record whether it loaded, clear Click or SlideIndex, report unused input, and then break to the common tail instead of returning. The tail runs the extra frame only if that recorded frame loaded. For other commands it runs their frame and adds the extra one after a load. "frame N" runs N−1 plain frames and leaves the last to the tail, so only a load on the final frame adds one. Loads in the middle cost nothing extra. One edge case: a count of 0 or below now still steps once, because the loop never runs but the tail does. Folding Step() into the method lets it go. The tail has to sit inside the try so parse errors are still reported.

For contact, I check a.collider.enabled and b.collider.enabled first, print "No contact: a collider is disabled", and return before either side hears anything. Tests should check that "frame N" over a load advances exactly N frames, that a click which loads a level does not press a same-named button in the next scene, and that a disabled collider gets no contact.